An ammo pickup checks only that the player holds some weapon. A versus player who lacks the pickup's slot weapon still triggers it, and the lookup into weapons at that slot can fail. The pickup should pass over players who don't have that slot's weapon.

Right now the trigger handler in ammo gets the player's WeaponManager and goes ahead whenever count is above zero. It then reads weapons[playerSlot].ammo against ammoMax. In versus, a player might hold a single weapon picked up from the ground, for example after touching GunPickup4. Then count is 1 while playerSlot points past the end. Probably the index fails there, or it reaches a weapon the player doesn't really own. The right guard is that count must be greater than playerSlot, so the slot exists. I'm assuming weapons fill from index 0 in pickup order. A player holding the full class loadout still passes for every slot. I'll also update the summary comment.

The test should put a versus player with one weapon into a pickup for a higher slot and check that the pickup's bulletCount stays untouched and the pickup remains.